The zombie's hand trigger loses its ability to grab whenever any collider leaves it, even if other colliders are still inside. One unrelated object passing through the hand can cancel a valid grab on the player. Grab should only be disabled once nothing remains in the hand.

Right now ZombieHand calls zombie.EnableGrab() on every OnTriggerEnter and zombie.DisableGrab() on every OnTriggerExit, with no memory of what is inside. Enter and exit events from different colliders interleave. So if the player is in the hand and some other collider passes through, its exit turns grabbing off while the player is still there. The doc comment already says grabbing should be allowed while any collider is inside, so what I need is to track occupancy. A plain counter would fix the simple case. But a collider that is destroyed while inside never sends an exit, and a counter would then stay above zero for good. So I'm keeping a List<Collider> instead. On exit I remove the collider that left and also any entry that now compares false as a destroyed Unity object, and I disable grab only when the list is empty.

One edge case remains. If the last collider inside is destroyed and nothing else ever exits, grab stays enabled until the next exit. That is acceptable for now. The test should place a temporary collider at the hand and move it away, so it enters and then exits the hand while the player is still inside. After that, StartGrab and OnGrab should still grab the player: CanGrab becomes false and the player sits at handTransform.